The gold and experience ability bonus percentages sent by the server come out wrong, or fail to parse, on devices whose locale uses a comma as the decimal separator. The bonuses should parse the same way on every device, whatever the system culture.

Right now the percent_gold_bonus and percent_exp_bonus values are read by turning the JSON node back into its text with ToJson and passing that to float.Parse. The comment says this is done on purpose, so that both integer and decimal JSON values work. The problem is that float.Parse with no format provider uses the current thread culture. JSON always writes decimals with a dot, so a value like 12.5 can throw a FormatException on a German or French device. It could also be read with the dot taken as a group separator, giving the wrong number. Whole numbers already work because they have no separator.

The smallest fix that keeps the text-based approach is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could instead switch on the JsonData type and cast to double or int. But reading through the text is the deliberate design described in the comment, so I'm keeping it. The key-missing fallback branches stay as they are. Other float.Parse or ToString calls in the project probably have the same culture problem and still need a look.

A test should set the thread culture to one that uses a comma, such as de-DE, and feed in "percent_gold_bonus": 12.5 and an integer value. Both bonuses should come out as 12.5 and the integer, and no exception should be thrown.